The time clock's remote-validation path in UserClock no longer lines up with the labour business objects and the manager-override form. The early clock-in check compares against an error type the validation result probably does not report, the punch type reference is ambiguous, and the override form is addressed through a namespace path that probably does not resolve. An employee who clocks in too early should get the early clock-in choice, and a failed punch should open the manager override form as before.

Today UserClock offers the early clock-in choice only when TimeClockEmployeeCanClockInEarly is on and result.ErrorType equals TimePunchValidationErrorType.ClockIn_TooSoon. The EasyClock validation code is moving to TooEarly for the same situation, so I compare against TooEarly here too. That keeps both places testing the same value. The other conditions stay: the configuration flag, and no current shift type (_currentShiftType = ShiftType.NotSet). Further down, punchType is declared as a bare SimpleTimePunchType. I fully qualify it as Brinofen.BusinessObjects.Labour.SimpleTimePunchType, the same way the EasyClock validation code does, so the type cannot bind to a different SimpleTimePunchType. The override is built as Brinofen.POS.EasyClock.EasyClock.ManagerOverride, and I change that to Brinofen.POS.EasyClock.ManagerOverride.

The call passes thirteen arguments: full name, user name, identification, reader and a LiveLink hub flag. So ManagerOverride needs a matching constructor. It is gaining one that forwards to the existing constructor and leaves the identification and reader unused. I keep the call as it is rather than trim it to the shorter signature, so the caller does not have to change. It still passes the lease values current at this moment. A test should pin down three things. A TooEarly result with the flag on and no shift type sets punchInEarlyErrorFlag. Any other error type, or the flag off, does not set it. The override form opens with the punch type taken from timeBanditShiftValidation.PunchType.